The glyph-offset code for the onboard computer's letters subtracts a bare 65 to find a letter's slot in the texture strip. A reader has to know that 65 is the code for 'A'. The intent should be readable directly in the expression, and the same cleanup should go to the sibling scripts.

Right now `tekstura` is computed as 0.03125 times the character code minus 65. The comment above already explains that 'A' sits at offset 0 and that '[' (91) lands at 0.8125. The arithmetic is correct, but 65 is a magic number. Writing the character literal 'A' instead makes the expression say "distance from A". In C# the char is promoted to int when subtracted, so the result is numerically identical. Every offset, including the '[' example in the comment, stays the same, and no behaviour changes. Lowercase or out-of-range characters behave exactly as they did before.

I prefer the char literal over a named constant. It is self-explanatory and needs no new member. The same replacement belongs in `_GeneratorTablicRejestracyjnych`, where the plate letters also subtract 65, and its comment should mention 'A' rather than 65. While touching the related randomizer, I'd also swap `new Quaternion(0, 0, 0, 1)` for `Quaternion.identity`, which is the same identity rotation written plainly. A quick check should confirm that 'A' still maps to offset 0 and 'C' to 0.0625.